The example script only prints the catalogue of glider items: their names, descriptions and how each is crafted or where it drops. It never shows a glider being used. Someone reading it cannot see what a flight looks like. That means the glider opening on Jump in mid-air, the animator controller and wings visual appearing, the sounds it spawns, how Forward or a turned camera change speed and heading, how stamina drains, closing and reopening, and landing. The script should go on to run a whole glide from high above the terrain, under both hold and toggle mode, and print what happens.

Today the script loops over ObjectDB items whose names match and writes one line per glider: crafted-from or drop sources. It then stops. There is no player state, no frame stepping and no output about the flight itself. Alongside this I am adding a Watcher that diffs scene state each frame. It reports the glider open or closed, the controller name, the wings visual, health, and spawned or destroyed clones, and it prints flight samples when asked. So the script only needs to drive the player and call Watcher.Report.

I reuse the gliderName already chosen above. I equip it with Host.Equip on Host.LocalPlayer and place the player at 30 m. Then a small Run helper steps Host.Frame at 0.02 s and advances a clock. It samples every 25th frame or on ground contact, and it stops early once the player is grounded and not gliding, so the last 30 s segment doesn't spin uselessly after landing. Config.ToggleMode decides the input shape. In hold mode Jump must stay in the held set while gliding. In toggle mode Jump is a press, so inside Run I strip Jump after the first frame. Without that, a held Jump would close and reopen the glider on every frame. The Flying helper appends Jump only in hold mode, and the close step is "Jump pressed again" versus "Jump released" accordingly.

The sequence falls, opens, glides, glides with Forward, and turns GameCamera to 90° to show the heading follow. Then it closes, falls, reopens and glides to the ground, and finally prints health so fall damage is visible. The GlideTests pin down the actual numbers: blended velocity, stamina drain and the refusal conditions. The script is a narrative, not an assertion. World.Reset now clears equipped flags and rotation, which the tests rely on, but the script runs once and doesn't need it.